In the DXF/DWG version conversion routine, the local variable that holds the cast target format is called `comparable`. The name hides what it is: the format the drawing gets converted to. It should be renamed so the conversion reads clearly, with no change in behaviour.

Right now the method checks that `version` is a `DxfFileFormat` and throws an ArgumentException if it isn't. It then casts the value into a local named `comparable`. Later, after `TryParseModel` succeeds, it uses that local to set `model.Header.AcadVersion` through `GetDxfVersion()` and writes the drawing back to `_fileReader.FilePath`. The name `comparable` suggests the value is compared against something, but it is only ever the target of the conversion. I'm renaming it to `targetFormat`. I'm not reusing `version`, because that stays the untyped parameter that gets checked.

This is a pure rename, so the cast, the backup step and the writer are unchanged. Both places the local is used must move together, or the file won't build. The same cleanup is happening in neighbouring code: `comp` becomes `customer`, and numbered exception names become `ex`. No new test is needed; the existing conversion tests should still pass, showing the written file's version comes from the requested format.